The new-employee entry form still belongs to the old Peldevio namespace and calls the old PeldevioUtils message helper. The rest of the employee forms have moved to the Neo namespace and the NeoUtils library. Because of this mismatch the form no longer fits with its sibling forms and will not build once the old utilities are gone. The form should sit in Neo.forms.orh.employee and show its info and error dialogs through NeoUtils. What the user sees and how the form behaves must not change: the same messages appear under the same conditions.

The form currently declares itself in Peldevio.forms.orh.employee and imports PeldevioUtils. Every user-facing dialog goes through PeldevioMessage.ShowInfo or PeldevioMessage.ShowError, always with Program.AppName as the title and one of the EmployeeNewForm_str_* strings as the body. These calls fire in both save paths: when required fields are missing, when the configured maximum cannot be parsed as an integer, when the employee limit is reached, when the insert fails, and when the save succeeds. The file also imports Peldevio.forms.orh.employee and Peldevio.forms.application. The first of those is the form's own namespace, so that import does nothing.

The surrounding employee forms already live under Neo.forms.orh.employee and use NeoUtils.NeoMessage. If this form stays on the old names, it ends up in a different namespace from the classes it works with, such as the EmployeeForm partials. It also depends on a utility assembly the project is moving away from. That is the root of the problem. The logic itself is fine; only the names are out of date.

The fix is to rename the namespace to Neo.forms.orh.employee and switch the using directives to NeoUtils and Neo.forms.application. I will drop the self-referencing import instead of renaming it, since it was never needed. Each PeldevioMessage.ShowInfo or ShowError call becomes NeoMessage.ShowInfo or ShowError with the same arguments. The other forms use the longer NeoMessage.Show overload with box constants such as ERROR_BOX and QUESTION_BOX. I could rewrite these calls that way too, but that would turn a simple rename into a change of call shape and could alter dialog buttons or owner handling. Keeping the two-argument ShowInfo and ShowError form keeps this change mechanical. I still need to check that NeoMessage in NeoUtils actually exposes ShowInfo and ShowError with a (string, string) signature. If it does not, the build will tell me straight away.

Some things deliberately stay as they are. The control field peldevioTextBoxName keeps its name. It is bound by the designer file, so renaming it here alone would break the partial class, and that rename belongs in a separate, coordinated change if it happens at all. The Log.Write text and the order of the checks are untouched, and so are the early returns after each message. In particular, the second save path still closes the form after a failed insert, as its comment says, and I am not changing that behaviour here.

Other pieces have to move with this. The designer partial and any resource file for this form must also declare Neo.forms.orh.employee, or the two halves of the partial class will not match. The embedded resource names that the EmployeeNewForm_str_* strings load from may also depend on the namespace, so I need to check how they are resolved. Any code that opens this form by its full Peldevio name needs updating. References to Program.AppName now have to resolve through Neo.forms.application.

To test, I want to pin down that the project compiles with no remaining Peldevio-prefixed namespace or message type in this file. Beyond that, the form should be exercised end to end. Leaving a field empty should show the fill-all-fields info dialog. A successful save should show the save-OK message and clear the name box. Both save buttons should behave as before, and localized strings should still load after the namespace change.